When the party goes through a door, TeleportToRow works out which row the army is on before the jump. It takes this from the army's tile rows, and that can give the wrong starting row. The result should come from where the army's units actually stand, so that back-door and come-back logic start from the true row.

Right now TeleportToRow sets oldRow to the largest tile.row among FieldArmyController.instance.ArmyTiles, or 0 if there are none. The highest occupied tile is not necessarily the army's anchor row. It depends on how the formation is laid out, and the tile list may not match where the units stand. So the "previous row" used later can be off. I would rather get the anchor from a unit. An ArmyMonster's Coords.x, minus its centerShift.x and minus its Data.ArmyPlace.x, should give the army's base row. I round that with Mathf.RoundToInt because the coordinates are floats.

Using the first unit is enough, since every unit should produce the same base. If ArmyUnits is empty, oldRow stays 0 as it does now. I still need to check whether the Coords of the army units are reliable at this moment, before ClearField(false) runs, which is why I compute oldRow first. A test should put the army on a known row with a multi-place formation, teleport it, and check that oldRow equals that row and not the row of its highest tile.